The login group lays out and scrolls its user panels incorrectly in three cases. When some panels are hidden, the visible ones are not vertically centred, because the gap between panels is still counted for the hidden ones. When the group is scrolled and a different user becomes active, the view jumps to the wrong place instead of showing that user. And a user panel removed while active is still treated as the active one. Visible panels should centre properly, the active user should scroll into view, and removing the active panel should leave no active user.

The centring pass adds up the heights of visible panels only, then adds `(panels.Count - 1) * PanelSpacing` plus twice `BorderMargin.Height`. Each hidden panel therefore still adds a spacing gap, so the content looks taller than it is and the visible panels sit too high. I want the spacing to follow the same visibility filter as the heights. The simplest way is to add `panel.Height + PanelSpacing` inside the loop that already skips invisible panels, then add the two margins and take off one spacing, since n panels have n-1 gaps. With no visible panels this gives the margins less one spacing, which is also what the old formula gives when the list is empty. Those gaps are no longer counted in the no-visible-panels case when the list holds only hidden panels, and whether that matters probably still needs a look. The comment's example also needs fixing: the 44 is the space left above the top margin, so the first panel starts at 52.

In `xpLoginUser_StateChange`, scrolling uses `activeLogin.Top` as if it were a content offset. `Top` is a display coordinate, and `AutoScrollPosition.Y` is negative once the group has scrolled. The content offset is therefore `Top - AutoScrollPosition.Y`. I subtract the scroll position in both the above-view branch and the below-view branch, and keep the one-`PanelSpacing` gap.

In the control-removed handler the item is dropped from `opacityTargets` and unsubscribed, but `activeLogin` can still point at it. I clear it when it matches, so later state changes do not act on a panel that has been removed.

Tests should cover three things. Centring with a hidden panel should give the same top position as centring the same visible panels with no hidden one. After scrolling down, activating an off-screen user should bring it into view with the spacing gap above it. Removing the active item should leave `activeLogin` null.